The ORFS measurement cannot yet answer MEASure, READ and FETCh queries under each of its SCPI alias names. Every alias should get its own handler that returns the measurement's traces, so that remote users get results whichever alias name they use.

Today the ORFS measurement class holds an abort lock and the previous trigger level, but it has no MEASure/READ/FETCh handling for its aliases. I want one MeasReadFetch per name in ScpiAliasNames. Each one is built with NUM_OF_SCPI_TRACES, with true as the third argument, and with a ListValueQueryDelagate that points at UpdateMeasReadFetchData. That way every alias shares the same way of filling in the data.

I build the list lazily in a private property, not in the constructor. ScpiAliasNames and the delegate target probably depend on state that is not ready yet while the object is being constructed, so waiting until first access is safer. The collection is an ArrayList, so I need System.Collections, and I also need BriroDor.Application, probably where MeasReadFetch lives. The lazy getter has no lock, so I still need to check that nothing calls it from two threads at once. I also have to check where these handlers get registered with the SCPI layer. A test should confirm that there is exactly one handler per alias, that repeated access returns the same list, and that a query through any alias ends up in UpdateMeasReadFetchData.